Gift card amount handling behaves differently depending on the machine's regional settings. A charge total like "12.50" can be misread or rejected under a locale that uses a comma as the decimal separator, which changes redeem amounts, balances and decline decisions. Amounts should be read the same way everywhere, with a dot as the decimal separator.

In this gift card handling code, three places turn giftCardRequest.ChargeTotal into a double with a bare Double.Parse: the redeem amount, the shared m_balance, and tempCharge in the OrderId "99" branch that declines amounts above 401. Bare Double.Parse uses the current thread culture. So on a comma-decimal locale, "12.50" is probably either rejected or read as a different number. That can flip success to false, leave m_balance at its previous value reported as FAILED, or move an amount across the 401 threshold. I pass CultureInfo.InvariantCulture to each call rather than changing the thread culture. Changing the culture would be global and would affect unrelated formatting. The request classes already move to invariant parsing for their amount fields, so this keeps the simulator consistent with them. The existing catch blocks stay as they are, so non-numeric input still sets success to false or yields code 3.

A test should run under a comma-decimal culture. It should check that "401.5" is declined and "401" passes, that a redeem of "12.50" yields 12.5, and that a balance of "12.50" sets m_balance to 12.5.